When the stereographic projection aspect is switched to polar or tilted, the standard parallel is cleared underneath its angle editor, so the editor keeps showing the old value. Users are misled into thinking a standard parallel still applies. The editor should visibly clear along with the value.

In the projection aspect handler, both the polar and the tilted branch reset LatitudeOfOriginVM.AngleString to "0" and ScaleReductionFactor to 1.0. They then set StandardParallel = null directly. The existing comment says this bypasses StandardParallelVM so the editor keeps its previous text. The result is a mismatch: the model has no standard parallel, but the angle editor still shows a number. Latitude of origin does not have this problem because it already goes through its view model's AngleString.

The fix is to set StandardParallelVM.AngleString = null in both branches, the same way latitude of origin is handled, and to drop the comment. This probably still clears StandardParallel through the view model, but I need to check that a null AngleString does write null back and does not raise a parse validation error. A test should switch to polar and then to tilted, and each time check that both StandardParallel and the editor text are empty.